The test for the connection-change step wants to prove that the hidden run dialog is visible again (opacity back to 1) after the step finishes. The check relies on marshalling through the dialog's `Invoke`, which may fail or read the value too early. It should reliably check the dialog's final state.

Today the test runs `PerformStep` and checks that `FW.Actions` records the "run dialog hidden" change. It then takes `Utils.ParentDialog` and reads `Opacity` through `runDialog.Invoke` with a `Func<double>`. That only works if the dialog has a window handle and a thread to marshal to. The test also runs on the thread that owns the dialog, so the round-trip adds nothing. My guess is that restoring the opacity happens through work queued to the message loop. If so, the assertion depends on whether `Invoke` happens to drain that queue before it reads the value.

I'll pump the queue explicitly with `Application.DoEvents()`, which needs the System.Windows.Forms using. Then I'll read `Utils.ParentDialog.Opacity` directly and assert it equals 1. This says what the test actually means: let pending UI work finish, then check the dialog state. The actions assertion stays as it is. The test should pin that after the step, and once pending messages are processed, the dialog's opacity is exactly 1.